The generated protocol serializers do not build against the ProtoBuf runtime this project ships with. Every varint field header, and the packed-list read loop, names the wire type `WireType.Varint`. That runtime probably calls the same member `Variant`, so the files fail to compile and no client message can be serialized. The serializers need to build against the bundled runtime. They must produce exactly the same bytes as before, so the server sees no difference. This covers the gift, task-activity, email, equipment and pay-activity messages, and any others that use the same spelling.

Today each Write method in these message classes writes a field header with `pb::ProtoWriter.WriteFieldHeader(n, pb::WireType.Varint, writer)` before each `WriteInt32`, `WriteInt64` or `WriteBoolean`. The enum writers for `OldPlayerGiftType` do the same before their switch. The packed read path of `claimedTaskIds` loops on `pb::ProtoReader.HasSubValue(pb::WireType.Varint, reader)`. The logic is sound. The problem is the spelling of one enum member. The runtime these files compile against probably names the varint wire type `Variant`, so every one of these references fails to resolve. The neighbouring serializers share the same pattern: email and pay activity in the `global::ProtoBuf` style, and equipment with unqualified `ProtoWriter` and `WireType` names.

I plan to rename the member at every use site, keeping the same field number and the same writer call. Two other fixes come to mind. One is a small shim that defines `Varint` somewhere. That is not possible for a member of an enum this code does not own, short of a wrapper type, and a wrapper would spread an odd indirection through generated code. The other is to move to a runtime version that spells it `Varint`. That pulls in every other API difference between runtime versions, far more risk than a spelling fix. Renaming keeps the serializers in step with the runtime they ship with.

The wire format must not move. The comment in the pay-activity writer states the rule: the header is `(field << 3) | wire type`, and field 1 as a varint is the single byte 0x08. This only holds if `Variant` carries the same numeric value the old spelling stood for, which I expect since both name the protobuf varint type. Everything else stays as it is. Writers with a default check still skip zero values: `payGiftReceiveTimes`, `freeGiftResetTime`, `canReceiveFreeGift`, `isOpen`, `criticalTimes`, and `free`, `freeCd` and `score`. Writers without one, such as `curRound`, `emailId` and `season`, still always write. `freeGiftResetTime` still pairs `WriteInt64` with `ReadInt64`. The enum writers still emit the header before the switch, so an unmapped value still throws after partial output.

Repeated fields need care. `claimedTaskIds`, `spots` and `itemId` are written unpacked, one header per element. Their readers also take the packed form through `StartSubItem`, the `HasSubValue` loop and `EndSubItem`. That loop's wire-type argument must change together with the writers. If it is missed, the file still fails to build, or a packed block could be read under the wrong type.

Beyond these files, I need to search the whole project for any remaining `WireType.Varint`. That includes hand-written code and the standalone `EqupSlot`, `EquipType` and `EmailDisplayItem` writers. The other wire types in use, such as `WireType.String` for nested messages and packed blocks, I leave alone unless they turn out to be misspelled as well. If the generator template lives in the project, it should change too, or the next regeneration will bring the old spelling back.

A test should serialize a few messages and compare the bytes with known output. `GetOldPlayerGiftInfoResponse` with all fields set must start with 0x08 for field 1. `GetOldPlayerGiftResponse` with `payGiftReceiveTimes` at 0 must omit field 3. `claimedTaskIds` [7, 9] must give two field-3 entries. Round trips through Read must give back equal objects. One case should feed a packed `claimedTaskIds` block to the reader. Another should check that a large `freeGiftResetTime` survives without truncation.